A card whose own toolbar setup enables Save breaks the read-only case. When a user who may only read the record opens it for edit, Save should still come out disabled. Today the page fails quietly, with no visible error and Save left in the wrong state.

Both card bases store function states through SetCardFunction, which calls functionStateDic.Add. The comments already note that Add throws when the same function is set twice in one request. A card that enables btnSave in its SetToolbar override collides with the framework's own Save setting for a read-only user, so the second call throws. SetStateWithExceptionCatch records the error and sets isExistException. HandleException then shows nothing while that flag is true, so the failure stays invisible and Save is never disabled.

I'll have SetCardFunction replace an earlier state through the dictionary indexer instead of refusing it. This means the last call wins. The read-only disabling probably runs after the card's SetToolbar, but that order needs checking, because the fix depends on it. I'll make this change in both bases. Separately, I'll clear isExistException before reporting the last recorded error, so real errors become visible. The test needs a card that enables Save itself, opened with Action=edit, and should assert that the Save button renders disabled.